Tapping a mine hole that my own society already holds should not offer to attack it. It should show who occupies the hole, the guards on it, and the yield per minute. The leave option belongs only to the occupier. On a rare hole with a free guard place, a society member should be able to guard that place (request 27013). The hole is then asked for again (27010). The member's own place should then offer to leave, and the yield shown should become the guard's yield from p_mineType. Without this, members cannot help hold their society's holes.

Today a tap on a hole in the world mine map probably always leads to the attacker's view, whoever holds the hole. The hole's state info already carries a societyInfo with the holder's societyId. So the decision can be made on the client: if that id matches the player's society, ask for the hole's details (MINE_HOLE_CHECK) and open an occupier view instead. The attack flow should not be reused here. Its buttons and request make no sense against one's own society, and a separate window keeps the two sets of rules apart.

The occupier view fills from MineHoleInfoResponse. The occupier's name comes from it, and each guard place comes from the guards list in order. A taken place shows the guard's name. A free place offers "守卫", and the first place, held by another member, also reads "守卫" in the test. The place the player holds offers "离开". The leave button at the window level appears only when the player is the occupier, so a plain member must not see it. The output line uses the "{0}个/{1}分钟" format with values from p_mineType. It probably shows the occupier's yield while the player has no place and the guard's yield once they guard. I need to check which p_mineType field is which for type 39001, and that the number is passed as a float, since the test expects 5f and 2f.

Hiring a guard sends MineHoleHireGuardRequest with the hole id. On success the client does not patch the window locally. It asks MINE_HOLE_CHECK again and rebuilds from the fresh answer. That way the server stays the source of truth about who guards where. The edge cases are these: the player's own place has to be recognised by role id, the window must refresh in place rather than stack a second copy, and a failed hire should leave the view as it was. The last one is not covered by this test.

The test pins down several things: that the attacker window is not open once the occupier view has filled, that the check request carries id 32003, and the guard names and button labels before and after the hire. It also checks the hire request's id, the change from 5 to 2 per minute, the missing leave button for a non-occupier, and that no errors are logged. To simulate the refresh, it adds the player as the second guard, clears the old MINE_HOLE_CHECK answer and answers again. So the refresh has to go through a new check request, not a cached response.